Several problems show up in the mission system across level-ups. After levelling up, the second and third mission labels and their check marks can stay hidden on the next level. Completing the first submission is tracked under the wrong saved key, so the sub-mission count can go wrong. The roll-down counter carries over into the next level's slide mission, so "Slide below 100 Obstacle" does not start fresh. Past the last level, mission checks still run, and the all-missions-done screen shows no final mission count. Missions should reset and display correctly.

When a level's missions finish, the level-up routine logs to Flurry, plays the InGameMissionCounter animation and calls ManageMission. Nothing in that path turns SecondMissionLabel, ThirdMissionLabel, Check2 or Check3 back on. Some earlier state probably hides them, so they can stay hidden on the new level. I'll activate all four just before ManageMission so every level starts with the full mission panel. The test should assert that the second label and Check2 are active once CurrentLevelNumber reaches 3.

The first-mission completion branch is gated on PlayerPrefs "SecondSubmission", which is a copy-paste slip. It should read "FirstSubmission" so SubMissionCount goes up only when the first submission is not yet recorded as completed. The level-up reward switch for case 8 pays 300 coins and resets TotalTshirtCount, but not TotalRollDowns. The next level's slide mission then inherits old roll-downs. I'll reset TotalRollDowns there as well. The test should start from level 8 with 40 roll-downs and expect the first label to read "Slide below 100 Obstacle. [b1d968]100 Left[-]".

CheckMission switches on CurrentLevelNumber whenever the game type is NormalGame. Once every level is done, it should not keep evaluating, so I'll add a `CurrentLevelNumber < 20` guard. That bound is my reading of where the last level ends, and I still need to confirm it against the rest of the switch. In the all-done branch the labels, slider and percentage are set, but MissionCount is not. I'll set it to " x21" to match the final count, which probably relates to the level limit and is worth checking alongside that bound.